The building placement code in Level01GlobalRules uses names that make it hard to read. Local variables are called `xget`, `zget` and `arr`. A variable named `botLeftSquareStation` holds a bottom-left grid location and has nothing to do with stations. Two helper methods also build a value in a temporary variable only to return it on the next line. I'd like the names cleaned up so each one says what it holds, and the redundant temporaries removed. Placement, preview offsets and setup-index lookup must behave exactly as they do now. This is purely to make the grid arithmetic easier to follow and maintain.

The placement path in this class repeats a small amount of grid arithmetic in several places. Both the placement check and the centre-screen placement call `DetermineBotLeftSquare` and keep the result in a local called `botLeftSquareStation`, then read `.GridLoc` from it. The preview offset code turns `buildingGridSize.x` and `.z` into ints named `xget` and `zget`. For an even dimension other than 1 it pulls the preview back by half of `cellSizeLevel`. `PlaceFeedbackBuilding` uses `zget` in the same way to add half a cell when the depth is odd and greater than 1. The setup lookup copies `buildingsToSetup` into `arr` and walks it to find the index by reference.

None of this is wrong; the names simply do not say what the values are. "Station" suggests a game concept instead of a bottom-left `GridLocRealLoc`. `xget` and `zget` read like leftover getter names, when they are really the building's width and depth in cells. The comments next to them already talk about "width or depth", so the code should use the same words. `arr` says nothing about what it contains.

I will rename `botLeftSquareStation` to `botLeftSquareGLRL`. That suffix is already used inside `DetermineBotLeftSquare` for the same kind of value, so it matches the file's existing convention. `xget` and `zget` become `width` and `depth`, and `arr` becomes `setups`. In `DetermineBotLeftSquare` and `DetermineInstantiationLocation` I will return the new `GridLocRealLoc` directly instead of storing it in a local first. Once the caller is named `botLeftSquareGLRL`, the local inside `DetermineBotLeftSquare` would carry the same name for no reason. I could also pull the repeated even/odd half-cell logic into a shared helper, since the code invites it. I'm choosing not to: the two checks differ on purpose (even depth in the preview, odd depth on first placement), and merging them risks changing behaviour in what should be a rename-only pass.

All of these are local variables, so nothing outside the method bodies depends on them. Public signatures stay the same: `DetermineBotLeftSquare`, `DetermineInstantiationLocation` and `PlaceFeedbackBuilding` keep their names, parameters and return types. I do need to check that `width` and `depth` don't shadow a field or another local in the enclosing scopes. The same goes for `setups`, so that the lookup loop still reads the array and not some member with that name. The compiler will catch a clash in the same scope, but shadowing a field would compile quietly. Returning the value inline doesn't change construction order or which `GridLocRealLocType` is passed, since the arguments are identical.

The edge cases are the arithmetic ones, and they must stay exactly as they are. A dimension of 1 gets no offset. Even dimensions shift by `cellSizeLevel / 2` in the preview. Odd depths above 1 add half a cell on z when first placed. Integer division rounds down for odd cell sizes. A setup that isn't found leaves the index at -1, which is then stored on the control and the griddable. The renames touch only identifiers in these conditions, so the comparisons `!= 1`, `% 2 == 0` and `% 2 == 1` carry over unchanged.

Tests should pin down behaviour, not names. For sizes 1, 2 and 3 on each axis, the bottom-left grid location and the instantiation location should match what the code produces today. The preview offset should be zero for size 1 and half a cell for even sizes. Feedback placement should add half a cell on z only for odd depths greater than 1. The setup-index lookup should return the correct position for a setup that is in the list and -1 for one that isn't.